The TOG test room checks in GameRule no longer compile, because DungeonData.dgType is now stored as a byte and is compared directly against the DungeonType enum. Both checks should build again and still correctly recognise TOG test room dungeons inside TOG event regions.

Two places in GameRule compare currentDungeonData.dgType or dungeonData.dgType against DungeonType.TOGTestRoom. One is the check that also accepts InfinityDungeon and NightmareDungeon region types. The other is IsTogTestRoom. The field has probably become a byte elsewhere in the project. C# has no implicit conversion between a byte and an enum, so equality between them fails to compile. The smallest fix is to cast the enum member to byte at each comparison. That keeps the field at its new width. Casting dgType to DungeonType would work too, but it looks like it changes how the data is read.

The cast only holds if DungeonType's underlying values fit in a byte. TOGTestRoom's numeric value should stay under 256 so the comparison keeps its meaning, and that still needs checking. Any other code that compares or switches on dgType against DungeonType needs the same treatment. IsTogTestRoomByDungeonID probably goes through IsTogTestRoom and needs no change of its own. A test should check that a TOG-region dungeon with dgType set to TOGTestRoom returns true and that any other type returns false.